In the help viewer, any link that would open a popup is passed straight to the operating system shell, whatever it points to. A help page can therefore launch arbitrary programs or local files outside the help content. Only web links, mail links and files inside the configured help folder should be handed to the shell; anything else should be ignored quietly. The popup should still be suppressed either way. Also, lowercasing the whole link breaks targets whose case matters. The link should keep its original case, and the help-folder check should still match regardless of case or encoded spaces.

Right now the popup handler calls FormatUrl on the target and then Process.Start on whatever comes back, unconditionally. It sets newBrowser to null and returns true to suppress the popup. FormatUrl lowercases targetUrl outright. It then checks whether the URL contains the help source path (backslashes turned to slashes) and starts with "file:///", and if so decodes %20 and strips the scheme. So the shell receives every scheme a page can produce. The URL is also mangled to lowercase, which can break web links with case-sensitive paths or queries.

I want a gate before Process.Start. Parsing with Uri.TryCreate as absolute gives me the scheme and LocalPath cleanly. Anything that does not parse is rejected. Http, https and mailto are allowed. For file URIs I compare LocalPath against the full path of HelpViewModel.HelpSourcePath, with a trailing backslash appended after trimming, case-insensitively. The separator keeps a sibling folder that merely shares the prefix from passing. GetFullPath normalizes relative segments in the configured path. One catch: FormatUrl strips "file:///" from help-folder links, leaving a bare drive path. Uri.TryCreate should still treat "C:\..." or "C:/..." as an absolute file URI, so those links keep working, but I should confirm that with spaces in the path. The suppression and the return value stay as they are.

In FormatUrl I stop lowercasing the real URL. Comparisons use a separate comparedUrl that has %20 decoded and is lowercased, with the help path lowercased too. Returned links keep their case. The later "file://" branch should test comparedUrl as well, so mixed-case schemes still hit it. Tests should cover these cases: http, https and mailto are launched; a file inside the help folder is launched; a file in a sibling folder with the same prefix, or outside the folder, is not; other schemes and unparseable strings are not; and a mixed-case web URL reaches the shell unchanged.